In the socket screen's gem list, the grade filter does not actually filter anything. Pressing the filter button opens the picker, and choosing a grade closes it and updates the label and the screen's `itemFilterType`. The list, however, keeps showing every gem. Choosing Legendary should leave only the gems the game shows as legendary, which are opals. Normal should leave the other gems, and All should bring the full list back. Players need this to find the gems they want in a long inventory.

Today, `InventoryManager.GetPage` takes `GetAll(invenType)` and slices a page from it by `PageSize`, with no regard for the socket screen's filter. The filter controller correctly records the choice in `UISocketManager.itemFilterType` and relabels its button. Nothing that builds the page reads that value, so the gem list stays unchanged. The existing test only checks the picker, the stored filter type and the label, which is why this gap goes unnoticed.

I'll apply the filter inside `GetPage`, before paging, and only for `SOCKET_TAB` when the `UISocketManager` singleton is initialised and its filter is not All. Filtering before the page slice keeps paging correct: start and count are computed over the filtered list, so pages are not half empty. Filtering the displayed slots afterwards would break that. Gems carry no explicit rarity that the game shows here. The visible grade is that opals are legendary and everything else is normal, so Legendary keeps slots whose `EquipInfo.Category` is `SOCKET_OPAL` and Normal keeps the rest. Guarding on `IsInit` matters because the socket tab may be paged when that screen has never been opened. Other tabs must stay untouched.

The test should pin the actual list contents, not just the label. For character "1" the unfiltered list holds ids 1015–1018. Legendary should leave just 1017, the opal. Normal should leave 1015, 1016 and 1018, the two rubies and the emerald. Switching back to All should restore all four. This also proves the list refreshes on each filter change and that All is not sticky.